The info panel control that displays summary statistics is hard to read and maintain because its fields carry misleading names. The labels and panels are still called things like plStatus, lbStatus, lbTime, label1 and panel1. In fact they hold the minimum, the maximum, the value count, the outer background and the coloured track. Anyone changing SetDetails or the layout code has to work out which control is which. I want the fields named for what they show, in line with the other gauge and readout views. The control's behaviour and appearance must not change at all.

The control builds one bordered panel that fills the view and holds four children: an auto-sized label near the bottom, a thin 7-pixel-high panel, a label on the left, and a right-anchored label. SetDetails fills these in. It writes the statistics' ValueCount into label1 and centres it. It colours panel1 with a fixed ARGB value. It writes the formatted Min into lbStatus and the formatted Max into lbTime. Finally it pins lbTime seven pixels in from the right edge of plStatus. None of those names says what the control holds. "Status" and "Time" look like leftovers from some other use, and label1 and panel1 are designer defaults.

The need is purely about readability. The sibling views being cleaned up at the same time use names like pnlBackground, pnlTrack, lblMin and lblMax. I'll follow that scheme with this file's short prefixes: plBackground for the outer panel, plTrack for the thin coloured bar, lbMin, lbMax and lbCount for the three labels. That way anyone moving between these views sees the same concepts under the same words.

I'm deliberately renaming only the C# fields and nothing else. Each control's Name property is set from StringLookup.fi with a numeric key, and I'll leave those calls untouched. Something else could depend on those runtime names, such as a Controls lookup by key or saved layout state, and I can't rule that out from this file. Changing the field identifiers is invisible at runtime. Changing the Name strings might not be. The same goes for every IntConstants.fm value, the Text defaults, the TabIndex values and the order of Controls.Add calls. That order sets the z-order of the children, so keeping it means the count label still sits where it did relative to the track.

The ordering inside SetDetails has to survive as it is. A comment spells out why. The count label is auto-sized, so its Width only reflects the new text after Text is assigned, and centring must come after that. lbMax is different: its Left is computed from its own width, but it is never set to auto-size, so that width does not change with its text. A careless reshuffle while renaming could move a Left assignment above its Text assignment and quietly break the alignment. I'll keep each statement where it is and only swap identifiers.

Because the fields are private, nothing outside the class should reference them. Still, I'll search the project for the old names in case a designer resource file or reflection-based code touches them. InitializeComponent has to be updated consistently for every construction, property assignment, Controls.Add, SuspendLayout, ResumeLayout and PerformLayout call. The compiler will catch any name I miss, since the old fields will no longer exist.

For testing, a rendering check should pin down that behaviour is unchanged. After SetDetails, the count text should be centred on the control width. The max label's right edge should sit seven pixels inside the background panel. The track colour should match the fixed ARGB value. The control names reported through the Controls collection should be identical to before the rename.